Inserting into the collection at a given index loses data. When the array is already full, the last element is dropped. The inserted value is also written a second time at the tail. Removing an element when the tail position is at zero can leave a negative position. Insert and remove should keep every element, store the new value exactly once, and keep positions valid.

The insert routine shifts the whole backing array up by one, from _array.Length - 1 down to index, and writes value at index. Only after that does it check whether _size == _array.Length and grow through SetCapacity. So on a full array the shift pushes the last element out before any new space exists. Then it writes value again into _array[_capacity] before advancing _capacity, which duplicates the value at the tail. The name _capacity is unclear; it seems to act as a tail position, not a capacity. I'll move the existing growth check, with GROW_FACTOR and the _MinimumGrow floor, ahead of the shift so the slot exists before anything moves. I'll also drop the extra tail write. Value is already placed by the loop, and advancing _capacity and _size stays as it is.

On removal, _capacity = (_capacity - 1) % _array.Length gives -1 when _capacity is 0, because C# % keeps the sign. Adding _array.Length before the modulo keeps it in range. Tests should insert into a full collection and check that every element survives in order with the new value present once. They should also remove when the tail position is 0 and check that it wraps to the last slot.